The UDP table helper in the network utilities still uses TCP names. The UDP interop declaration calls its buffer parameter pTcpTable, and the loop that reads UDP rows keeps each row in a variable called tcpRow. This makes the UDP path confusing to read and easy to mistake for TCP code. The names should say UDP. Behaviour must not change.

The GetExtendedUdpTable P/Invoke declaration takes its table buffer as a parameter named pTcpTable. It was probably copied from the GetExtendedTcpTable declaration just above it. The loop that walks the UDP table calls Marshal.PtrToStructure with typeof(MIB_UDPROW_OWNER_PID), stores the result in a local named tcpRow, writes it into tTable[i], and moves rowPtr forward by Marshal.SizeOf of that row. The logic is right. Only the names say TCP, so anyone skimming could think the UDP method reads TCP rows. I'll rename the parameter to pUdpTable and the local to udpRow.

This is a rename and nothing else. The marshalling types, the pointer arithmetic over dwNumEntries and the finally cleanup stay the same. Renaming a P/Invoke parameter does not change the native signature, because binding is by position and entry point, not by name. A caller would only break if it passed that argument by name. Since the declaration is private, that can only happen inside this class, which still needs a quick check. No new test is needed. The existing UDP enumeration should still return the same rows as before.